In the tutorial scene, the slideshow should advance on its own every ten seconds. Today the scene gives the slideshow no timer, so the slides never move forward by themselves. The timed advance should come from the scene, and a test should confirm it happens at that interval.

Right now the tutorial scene builds the Slideshow with Add<s_slideshow> and never sets temporizador. The timer test works around this by finding the Slideshow object and forcing temporizador to 2 before waiting. So the test proves the component can auto-advance, but not that the tutorial scene is set up to do so. Users of the scene get no automatic advance, apparently because the scene never sets a timer. I'd rather configure the interval in the scene builder, passing temporizador = 10 through Add's setup callback, than keep poking the field from the test.

Then the test should drop its override and check the real ten-second cadence. At 9.9 seconds slide 1 is still at x 0. After another 1.2 seconds, slide 2 is at 0 and slide 1 is null. After a further 10 seconds, slide 3 is at 0. Engine.Errors must stay empty. The waits sit just either side of the first boundary, so the test catches a first interval that is off by a little.